Onboarding view models tag the registration progress they record with values taken from several unrelated enums. When the user cancels before saving, the status is an email-registration type, BeforeGoingBack. Every onboarding step should report its progress with one shared status set, so that recorded registering states are consistent and meaningful.

Right now, when a user cancels before saving, this view model builds a UserRegistering record with DorveNo.DataTransferObjects.DTO.Enum.EmailRegType.BeforeGoingBack cast to int. That happens only when there is a pre-registration guid and no earlier record under "CancelBeforeSavingStepKey". An email-registration type is the wrong kind of value for a registering step. The other onboarding steps have the same problem and each draws on its own enum: Enum.Step.INIT, UserRegisteringStep.ConsentAgreed, UserRegisteringStepId.Profile. The integers stored are therefore probably inconsistent across steps.

I am switching to the shared DorveNo.Common.Enums.RegisteringStatus and using CancelBeforeSaving here. The app-install, consent and profile-created steps move to the same enum at the same time. I am not adding another local mapping, because that would keep the status values scattered. The guid check, language, white-label identifier and persisted key stay as they are. The cast integer may change, so I still need to check what the backend expects. A test should confirm that the cancel path sends RegisteringStatus.CancelBeforeSaving.